The order service's calls that list units with and without a multiplier fail when the Pedidos automáticos screen has never been opened. The lists are expected under the internal config folder's "PedidosAut" subfolder, which only that screen creates. Callers such as the WhatsApp robot or the sync code need these calls to work without the screen having been opened first.

Right now `UnidadesComMultiplicador` and `UnidadesSemMultiplicador` just forward to `GetPedidos.GetListUnComMult` and `GetListUnSemMult`. Those readers probably expect the "PedidosAut" folder under `Global.DiretorioConfigInterno` to exist already. That holds when the Pedidos automáticos screen opens, since it creates the folder, but a caller that never opens it may not find it. The sync tests create that directory by hand in their setup, which hints at the gap.

I'll have each wrapper call `Directory.CreateDirectory` on that path before reading. Creating an existing directory does nothing, so repeat calls and the normal screen path are unaffected. I'm keeping the fix in the service rather than changing `GetPedidos` itself, because other callers of those readers still need a look.

A test should point `DiretorioConfigInterno` at a fresh temp folder that has no "PedidosAut" subfolder. It should then check that both calls return without error and that the folder now exists.